A few spots in this shared helper code have leftover clutter: an identity projection in the query that picks the default project namespace, and redundant ToString() calls when building "currently unsupported" exception messages. The clutter makes the code look as if it does more than it does. It should be tidied away, with no change in behaviour or message text.

The namespace lookup filters out blank namespaces, takes Namespace.Value, orders it and then runs Select(n => n) before FirstOrDefault. That projection passes each value through unchanged, so dropping it keeps the result the same: the alphabetically first non-blank namespace, or "MySite" when there is none. Both "unsupported" throws call ToString() on the result of StringHelper.FillWith. One also calls ToString() on each GetType() argument. I still need to check that FillWith returns a string. If it does, the outer ToString() does nothing, and InvalidOperationException's string constructor still binds once it is gone.

For the arguments, passing the Type objects directly should produce the same text, since formatting probably calls ToString on each argument anyway. I want to confirm FillWith accepts object arguments. parent.GetType() still throws if parent is null, just as before. A test should pin the exact exception messages for an unsupported element type, and check that namespace selection still works, including the fallback to "MySite".